In the tag internal transfer screen, the operator can press F3 in the tag number box to open the bulk barcode list, scan several tags, and confirm with Ok. The tags picked there should then land in the transfer grid exactly as if each had been scanned one at a time. Each row should carry the destination product chosen in the "to" sub-product box. A tag that is not in stock should be reported once as an invalid tag and skipped, not added. Bulk picking has to be reliable because it is how larger internal moves get done.

The transfer form handles F3 in TxtTagNo_KeyDown by offering the bulk barcode list. There is a "Multy Barcode" confirmation that the operator answers Yes to. FrmBarcodeBulk collects tags through its own TxtTagNo_KeyDown and returns on CmdOk. I still need to trace what the transfer form does with that returned list. The requirement is that every picked tag becomes a row in MsfTransfer, in scan order, and each row carries the destination product from CboSubProductTo. If the bulk result is ignored, or only partly copied into the grid, bulk picking looks like it worked and then moves nothing, or moves stock to the wrong product.

The simplest fix is to feed each returned tag through the same path a single scan uses. That way stock checks, the destination product column and the row layout stay identical to one-at-a-time entry. Writing a separate fill routine for the bulk case would duplicate the validation and drift over time.

The edge case I care most about is a tag that is not in stock, mixed in among valid ones. It should produce exactly one "Invalid TagNo" message, whether the bulk form rejects it at scan time or the transfer form rejects it on import. It must not leave an empty or half-filled row behind. The valid tags after it must still be added, in order. I should also confirm that tags reset to LotNo 0 count as available. The test fixture sets that up, so it probably matches how free stock looks.

The test builds a source and a target product and creates two tags on the source. It opens the transfer form, clicks CmdAdd and sets the "to" sub-product. A timer waits for the visible FrmBarcodeBulk, scans the first tag, an unknown tag, then the second tag, and clicks Ok. Message boxes are answered automatically, Yes for the multi-barcode prompt. The test asserts that "Invalid TagNo" is seen exactly once and that the grid has three rows. Rows 1 and 2 should hold the two tags in column 1, and column 12 of row 2 should hold the target product code. Cleanup disposes the timer, clears conset.E1 and closes the form.